The editor's help test covers only Help Topics (ScriptForm_HelpRequested). It never checks the Python help menu link to the Discourse forum. A broken link would go unnoticed. The test should also confirm that clicking that menu entry tries to open the webpage.

Right now the test sets UseOnlineHelpForRhinoScriptSyntax to true and calls ScriptForm_HelpRequested on the editor form. It expects the error text to show a Win32Exception coming from Process.Start inside LaunchWebpage. That shows the online path is taken. Nothing covers the help menu entries that point to external pages, such as python_help_discourse_menu_item. If that item lost its handler, or stopped going through LaunchWebpage, no test would fail.

I'll add one check while online help is still on. It fetches the ToolStripMenuItem through Editor.Field, calls PerformClick, and asserts that the captured errors contain "LaunchWebpage". A looser Contains check fits here because all I need to pin down is that the click reaches the webpage launcher. The exact exception chain is already covered by the earlier assertion. The test's name should change to cover links as well as topics. No production code needs to change, and the later offline-help assertions stay as they are.